The sender-folder-rule QA run inside MainWindow is not consistent with the other native QA runs. It finds controls through a lookup named differently from the one the cleanup QA now uses. It also relies on waiting, visibility and click helpers that are not defined in the run itself, while the other QA runs now declare those next to their own Check. Bring this run in line: use the same accessible-name lookup as the others, and keep its wait/visibility/click behaviour inside the run. The checks it records and the conditions it tests must stay the same.

This QA routine drives the sender rule dialog, the existing-message review and the generic rule editor. It asserts through a local Check that throws InvalidOperationException on the first failure and otherwise appends the description to checks. Every control lookup goes through FindNamed<T>(window, name), with the name being the accessible label such as "Sender rule destination" or "Review existing sender messages". The routine also calls WaitFor, IsShown, IsOnScreen and ClickLabelled, but none of these is declared in the routine. The other QA partials are moving away from that pattern. The sender-cleanup run now uses Control<T> and Click in place of QaFind and QaClick. The mac and keychain runs declare their own WaitFor next to their Check. The mailbox run declares Check, WithTimeout and Field locally. This routine is now the one that does not match.

I'll switch every FindNamed<T> call to Control<T>, the lookup the cleanup run now uses. I'm assuming Control<T> resolves by the same accessible name that FindNamed did. I still need to look at its definition and confirm that, and also that it throws, as FindNamed presumably did, when no control or more than one control matches. If it returns null or picks the first match instead, some checks could get weaker without anyone noticing. ClickNamed stays as it is here. I should still check that it exists in the form this file expects.

Next, the helpers become local functions right after Check, so they fail through this run's Check and its exception type. WaitFor polls ready() at most 160 times with a 25 ms delay, so about four seconds, then calls Check(ready(), description) once more. A state reached just after the last poll still passes, and a timeout fails under the description it was given. IsShown requires IsEffectivelyVisible and non-zero width and height, so a control that is collapsed to nothing or hidden by a parent does not count. IsOnScreen uses TranslatePoint(default, window). If that returns null, the result is false. Otherwise the whole control has to fit inside the window, with the corner at zero or more and both far edges within the window's bounds plus one pixel. The one-pixel slack is there because layout can round to fractional pixels at the edge. The comment says what "on screen" means: nothing has to scroll. ClickLabelled finds the one Button in the window's visual tree whose Content equals the label and raises ClickEvent on it directly.

I'm giving each run its own local copy of these helpers, and not putting them on the shared partial class, for two reasons. The runs differ on purpose: the local-pack run polls every 40 ms for up to 20 seconds, while this one uses the shorter 160×25 loop. And a shared helper would need some common way to fail, but the runs throw different exception types and one run records PASSED/FAILED instead of throwing. Keeping the helpers local makes each run's timing and failure path plain in the file where they apply.

Edge cases: ClickLabelled uses Single, so a second visible "Cancel" button in the dialog fails loudly and does not click the wrong one. The modal-cancel lookup works the same way. WaitFor assumes the condition can be evaluated without throwing. Conditions that index into OwnedWindows use Any, so that holds. The Gmail checks read the ItemsSource of ComboBoxes after their SelectedItem changes, and that still relies on the dialog rebuilding its items synchronously.

For verification, running this QA in an isolated profile should give the same ordered checks list as before. In particular the review rows count stays at 2, the Gmail destination set stays at {"gmail:Label_123", "gmail:ARCHIVE"}, the IMAP destination set stays at {"WorkArchive", "Receipts"}, and the Save/Cancel on-screen assertion still passes at the normal dialog size. The project also has to compile with no leftover references to FindNamed, or to any shared helper that gets dropped.